In a person's card, the attractions list shows every row the same colour. The toolbar legend promises red for attractions whose registration is suspended and another colour for attractions with no valid technical inspection. The constraints tab shows rows with no readable columns: the constraint type and the date it was lifted are missing. Attraction rows should follow the legend, and constraint rows should show the date, the constraint type and the current removal date.

This control sets column visibility from the view model and adds columns to operationList and examinationList. It adds none to constraintList, so ShowList for constraints probably falls back to simple properties, and the type name and removal date never appear. The removal date is awkward because "current" means the last loaded AttractionConstraintRemoval by Id. That rule lives in GetCurrentRemoval. I'm moving it onto AttractionConstraint as a CurrentRemoval property. That lets a column bind through the path "CurrentRemoval.RemovalDate", the same way "CarConstraintType.Name" binds. GetCurrentRemoval then delegates to the property, so the rule exists in one place. A constraint that was never lifted yields null, and the column should just stay blank.

For colouring, I'd rather not hook CellFormatting here. DataListControl gets a RowColor delegate, and the colour rule goes into Options.AttractionRowColor, next to StealingColor and HasNoCheckupColor. This control then only assigns the delegate. Suspension takes priority over checkup state. A missing NextCheckupDate counts as no checkup, and so does a date strictly before today. A date of today keeps the default colour. Rows that aren't AttractionView return null.

The tests should pin four things. A suspended row with a future checkup gets StealingColor. A row with no next date gets HasNoCheckupColor, and so does a row dated yesterday. A row dated today keeps the grid default. For the DAO, a constraint with two removals should report the later one's date, plus the type name.